On a narrower 4:3 screen such as 1440×1080, the world map's intro button in the corner of the map doesn't sit in its screen corner, and tapping it doesn't open the intro dialog. Players on such displays can't reach the intro from the map, so the button should stay anchored in its corner and respond to a tap.

The existing test in this class pins the main camera to the full viewport and a 7.2 orthographic size, which suggests the layout was tuned for one aspect ratio. On a 1440×1080 screen the world map's PlayIntroButton probably ends up away from its corner, or sits under another element, so a tap there does nothing. The likely cause is that the canvas scaling or the button's anchors assume the wider reference width, and that still needs a look. I would rather anchor the button to its corner so it holds there at any width than shift its position for each aspect ratio.

The test should reproduce the real flow. It sets the narrow resolution, marks the intro as already played through PLAYED_INTRO_KEY, loads scene 1 and clicks Play on the main menu. Then it checks that the button's screen point is exactly (1320, 960). After that it taps that point and expects a DialogPopup(Clone) under MainCanvas. This covers both where the button sits and whether it responds, since a button can be in the right place and still be blocked.